The teacher-edition tests never load the teacher scene. Each one assembles a few objects by hand and calls component methods directly, so they can pass even when the real scene is wired wrongly: a missing button handler, a misnamed child, a menu that loads the wrong asset. I want these tests to run against the teacher scene exactly as the host builds it. They should tap its real buttons and check what a user would see: the activation gate on start, the expired time lock quitting, the quit button, and the asset viewer swapping models.

Today every test in TeacherTests builds its own fixture through B. J1 attaches TeacherActivtion to a bare "Activation" object and calls ActiveBtnClick with a loose Text. J3 puts TeacherQuitContro on a lone Button. J4 builds its own camera pivot, stage, voice panel and menu. It then calls ButtonClicked and LoadAsset itself, with prefabs that the local Asset helper makes from JSON. None of this shows that the scene's buttons reach those methods. So I'll load Scenes.Teacher through SceneManager in a small Load helper, return the canvas transform, and drive everything through paths like "Activation", "Code/Text", "Activate", "Quit" and "Menu/Earth". The other parts come from Find<T>(), which probably already lives on LessonTest.

Loading the real scene brings a real TimeLock with it. The comment I'm writing says its lock date has already passed, so every test that loads the scene also gets a quit request from the lock. That is why the time-server redirect has to move. J2 used to set APP_URL_MAP to a refused local port itself and clear it in a finally block. That no longer works because the scene's lock runs in every test, so the mapping goes into the shared per-test setup next to IP_LOCATION_URL. Every lock then falls back to the device clock, and J2 drops its try/finally.

Since the scene already holds an expired lock, J2's old "past date quits" half is redundant. I'll add a Start test for it instead. It loads the scene and keeps the "Activation" object. It waits up to 10 seconds for the TimeLock to destroy itself, then asserts QuitRequested and that the gate is still active. J2 keeps only the other side: a standalone TimeLock made with Go<T> and dated today goes away without asking to quit. It doesn't load the scene, so no expired lock interferes.

The expired lock also changes J3. QuitRequested may already be true before the tap, so asserting it proves nothing. I'll count "Application.Quit" entries in EngineLoop.Log under its lock before and after invoking the Quit button's onClick, and expect exactly one more. J1 keeps its checks: two refusal lines in the log, no activecode pref and no cloudbase file. Now the typed text goes into the scene's own Code/Text and the Activate button is tapped. After each try the gate object should still be active.

For J4, the menu's Earth and Moon buttons now do the whole job through onClick. Mark and load both happen inside the scene, so the Asset helper and the Lean usings it needed for the prefab components may no longer be needed. I need to check whether LeanPitchYaw still needs them. The loaded model is named "Moon" rather than "Moon(Clone)". That is probably because the scene's asset loading names the object differently from instantiating a JSON prefab, so that assertion changes too. The camera is Find<Camera>().transform directly, with no separate "Main Camera" child of my own. I'll check the reset values against the scene's camera setup: localPosition (0, 0, -50) and Yaw 0. I'll also check that the voice panel is cleared and the first button's mark is disabled.

The tests should pin down behaviour a user can see in the built scene. The gate is visible at start and stays up after a wrong or empty code. An expired lock quits while a lock dated today does not. One tap on Quit adds one quit request. Switching models destroys the old one and resets the view and voice.